The Door module tests each repeat the same four setup steps: create a new database, seed it, start the program to the connection point and show the Door module. The copying makes the tests noisy and easy to get subtly wrong. The employee photo also has its own test, which performs a second, separate run of the swipe scenario that the swipe-listing test already covers. I want each test to begin from one shared "seeded program with Door shown" starting point, and the photo check folded into the swipe test. The tests should still cover the same behaviour but read shorter.

Every Door test currently opens with Desk.NewDatabase, Desk.Seed, Desk.StartToConnection and Module.Show("Door"), in that order, before it looks up any control. The swipe, notes, presence and export tests all do it, and so does the separate photo test. The print tests reach the same state through their own StartWithPresence helper, but each caller still runs NewDatabase and Seed by hand first. The sequence is identical everywhere, so it belongs in one helper on Desk. I'll call it StartDoor: it creates and seeds the database, starts to the connection, shows Door, and returns the FormMain so callers can still pass it to Desk.Stop.

The photo test repeats most of Swipes_ListTheNewestFirst_AndShowWhoSwiped. It starts the program, swipes card 123456, expects no image, then adds a photo for employee 1, swipes again and expects an 18-pixel-wide image. The swipe test already has two swipes, 654321 and then 123456, and the second one is Nowak Adam. So I can add the 18×24 PNG for employee 1 right after StartDoor and check the PictureBox at two points. After the 654321 swipe it should be null. After the 123456 swipe its width should be 18. I'm assuming employee 1 is the one behind card 123456, which the old photo test also assumed. One thing does change. The null check no longer shows that Adam has no image before his photo exists. It now shows that the other card's swipe gets no image while a photo exists for someone else, and I think that is the more useful check. Once this is in place the separate photo test can go.

Adding the photo after the module is already shown should be fine. The old test also inserted the photo mid-run and still saw it on the next swipe, so the image is probably read from the database at event time rather than cached when the module is shown.

In the print tests, StartWithPresence switches to StartDoor, and PresenceList_PrintsThroughTheDefaultTemplate drops its own NewDatabase and Seed. The sixty-employee test can't use StartDoor, because it has to insert its extra employees and entry events between seeding and starting. Calling StartDoor afterwards would create a new database and wipe them. So that test keeps the explicit steps inline and does its own presence pump for "Obecnych: 61". The editor test writes logo.png into Desk.Folder() before starting. Since StartDoor now creates the database inside the start call, I'll move the image creation after StartWithPresence. If NewDatabase clears or recreates that folder, which is probably the case, the file would otherwise disappear.

Edge cases to watch: the merged swipe test has to pass the card-654321 null check before the 123456 swipe, or a regression in clearing the image would be hidden. The width assertion must come after the Nowak Adam check so the event has actually been handled. The notes, presence and export tests only need their setup swapped; nothing else in them changes.

The tests should still establish the same things as before. The newest swipe is listed first with who swiped. The detail panel shows name, surname and office. A photo appears only for the employee who has one. Notes are written, presence counts appear, and export works. The print and editor tests should still reach their expected presence counts, "Obecnych: 1" for the seeded data and "Obecnych: 61" for the padded one.